Several controllers use misleading or throwaway local names. One loop counter called `alpha` is actually a step index, while the real alpha is copied into a temporary `a`. Texture variables are named `t2`. A hand-tip transform is called `tool`, shadowing a parameter name used elsewhere in the class, and a local is capitalized `Pop`. The code should read clearly, with no change in behaviour.

In the coroutine of Level7PageViewController, the fade loop counts `alpha` from 0 to 99. It reads `tool.painterCanvas.canvasAlpha` into a local `a`. If that value exceeds `1 - alpha * 0.01f`, it lowers canvasAlpha to that target and waits a frame. The counter is not an alpha at all, it is a step, so I'm renaming it `step`. The `a` temporary is only read once, in the condition, so I can compare against canvasAlpha directly. The comparison, target value and yield must stay exactly as they are. Nothing inside the loop modifies canvasAlpha before the check, so inlining the read doesn't change semantics. SuntanOilController has the same loop and gets the same treatment. I could pull the loop out into a shared helper, but this pass is a pure rename and I'd rather not restructure.

Next, in the sprite-loading block, `t2` becomes `tex`, and I do the same in PhotoController. In ShirtController, the hand-tip transform is renamed `handTip`, which avoids confusion with the `tool` parameter of OnHoverShirt. `Pop` becomes `pop`. There are no behaviour changes, so no new tests are needed. A quick check that the fade still ramps down and that button sizes still match the texture dimensions is enough.